The doc comments on the DataSet compression and decompression helpers are bare `///` lines with no XML structure. IntelliSense and generated documentation cannot tell the summary from the parameter and return descriptions. They should read as proper XML doc comments, so callers see accurate hover help.

Right now `CompressionDataSet` and `DecompressionDataSet` each have three plain `///` lines: a one-line summary, a description of the input, and a description of the result. Without `<summary>`, `<param>` and `<returns>` tags, the tooling treats this as unstructured text. The parameter text is never linked to `dsOriginal` or `bytes`, and the return description is not shown as such. The text itself reads well, so I keep every Chinese description as it is and only wrap it in the right tags. I tie the parameter entries to the actual names `dsOriginal` and `bytes`.

The data-access methods in the other class (`GetDs`, `SaveData`, `SaveMuteData`) have the same bare comments, so I give them the same treatment for consistency. Their `sDB` parameter has no existing description to wrap, so it still needs a look later. Method bodies are untouched, so there is nothing behavioural to test. The useful check is that the build's XML documentation output produces no new malformed-comment or param-name mismatch warnings for these methods.